The callbacks of StyleLockedGuard are named success and fail, which says nothing about what they mean. A locked style is not a failure. It means access to a pro feature is denied. Callers and readers should see from the names and docs which callback runs in which case.

Right now StyleLockedGuard takes two Action parameters, success and fail. It calls fail when IsStyleLocked(license, style) is true and success otherwise, and it passes both to logger.TraceEnter. The behaviour is fine, but the names suggest an error path. Readers then mistake the locked case for an exception-like failure, when it is a normal denial of a pro feature. I am renaming them to onNotLockedAction and onAccessToProFeatureDeniedAction, and I am updating the XML param docs to say "when the style is not locked" and "when the style is locked". I will keep the parameter order and the branching exactly as they are, so this is purely a naming change.

Positional callers need no edits. Any call site that passes these as named arguments, like success: or fail:, will stop compiling, so I still need to search for them. The TraceEnter anonymous object should use the new names too, so trace output matches the signature. This changes no behaviour, so existing tests should only need renames. Still, a test that pins down which callback runs for a locked and an unlocked style is worth having.